The collision report's CSV export breaks under cultures that use a decimal comma, such as German. The proximity alert's safety distance comes out as "2,5", which splits into two columns. The value should always be written with a decimal point so that each row keeps its columns.

For a proximity alert, GetCSVLine joins the alert name and the two machine parts with commas. It ends with an empty field and the safety distance from String.Format("{0}", SafetyDistance). That call uses the thread's current culture, so under de-DE a value of 2.5 prints as "2,5". Nothing in the line is quoted, so that comma opens an extra column and pushes the value out of place. I could quote the field instead. But a number is meant to be read back as a number, and a decimal point in every culture is the plain fix. So I pass CultureInfo.InvariantCulture to the format call and add the System.Globalization using.

The operation info formatter has the same problem with its F3 lengths, so it gets the same invariant formatting. Its times come from TypeToText.TimeToText in the culture's own format, so those stay culture-specific and are quoted instead. A test should set the thread culture to de-DE, check that a proximity alert line ends with ",2.5", then restore the culture.